The private fields of MethodSignature inside ExpressionWriter have misleading names. The field holding a method's parameter types is called genericArguments. The field holding its return or field type is called resolvedType. The generic parameter count is stored as elementCount. Anyone maintaining the signature reader has to work out what each field really holds. The fields should be named for what they contain, with no change in behaviour.

MethodSignature reads its data in a fixed order from one sequential reader. When bit 0x10 of signatureKind is set, it first reads a count into elementCount. The low four bits then pick a layout. For the method-like layout it reads a count, one type into resolvedType, and that many types into genericArguments. For Field it reads a single type into resolvedType. For LocalSig and GenericInst it reads a count and that many types into genericArguments. The public side returns resolvedType from the return-type getter and genericArguments from GetParameterTypes. So the names contradict how the data is used: genericArguments mostly holds parameter types, and elementCount is the generic parameter count. I'll rename them to parameterTypes, genericParameterCount and returnType.

This is a rename only. I'll keep the read order exactly as it is, since the comment warns that it matters. The partial class is split across files, so the property getter and GetParameterTypes in the other part must change too, or the build breaks. For LocalSig and GenericInst the array still holds local or generic argument types, even under the name parameterTypes. That is a small imprecision I accept so there is one field. I'll also search for any other reference to the old names. A test should confirm that parsed signatures give the same return and parameter types as before.